The skill window scripts no longer build against the current shared game and sound code. The skill-source enum members, magic target names, equip slot names, hotkey types and eqpset lookups they use have been renamed, and some sound namespaces they import are no longer used. Bring the equipped-skill list and related skill UI back in line so the window compiles and still reports the right source when an equipped skill icon is clicked or pressed.

In EquipSkillList, the click and press handlers on m_SkillObj both send SkillSource.EquipSetSkill to listeners. That member no longer fits the enum, which now appears to name equipment-granted skills SkillSource.Equip and the job list SkillSource.Job. So I map EquipSetSkill to Equip here and in EquipSkillReplace, and List to Job in SkillList. It is a one-to-one rename, not a change in meaning, so whatever switches on the source downstream should still take the same branch. I should still grep every consumer of OnClickIcon and OnPressedIcon to confirm nothing compares against the old names. The TELRELIN.Client.Sound and FY.UI.Sound imports are unused in this file, so I drop them. I also give Create a default skillGroup of 0, probably so callers with no skill group can leave it out. The object name then simply ends in "-0".

Alongside this, SkillInfo needs the MagicTarget names POS and ENEMY. SkillWeapon needs DB_EQPSET_DATA.ACTUAL_EQPSET, EquipSlot.WEAPON and SHIELD, HOTKEY_TYPE.SKILL and ItemType.None. The main check is that the project compiles and that clicking an equipped skill delivers SkillSource.Equip to the subscriber.